In the in-game editor's hint loading loop, the two position lists built for each hint are named positionFMask and positionAMask. The names don't say what each list holds, so it is easy to mix them up when passing them to the hint selector. Give them names that state their meaning, with no change in behaviour.

For each hint in inGame.Hints, the loop builds two lists of CellPositionLayout. The first comes from the mask model's parallel cellPosColumns and cellPosRows arrays, and it is the set of cells the hint mask leaves visible. The second comes from UnlockedCellPosColumns and UnlockedCellPosRows, and it is the set of cells the player may interact with. In both loops, positions the grid returns as null are skipped. Both lists then go positionally into hintSelector.AddHint together with the boost indexes, message and next-button flag. The names positionFMask and positionAMask are unclear, and because the two lists sit next to each other as arguments, a swap would compile and go unnoticed.

I'm renaming them visibleCellPositions and unlockedCellPositions, which matches their data sources. I'm not touching the AddHint signature or the loops. The argument order has to stay the same, since AddHint is probably reading them by position. This is a pure local rename, so no other file needs updating and existing behaviour tests should pass unchanged. A useful check is that a loaded hint's visible and unlocked cells still reach the selector in the same slots.